Block and Release on the QC order batch status endpoints are meant to address the root row when the caller leaves nodeId out, but requests without nodeId are turned away. Calls that omit nodeId should succeed and act on the empty-node order.

Block and Release declare nodeId as a non-nullable string, yet both bodies expect it to be missing: each passes nodeId ?? string.Empty to SetBatchBlockedAsync, and a comment says a null nodeId means the root row (""). With nullable reference types on, model validation probably treats a non-nullable reference parameter as implicitly required. An omitted query parameter would then fail validation, likely with a 400, before the fallback runs. Marking the parameter string? states the intent and lets the existing coalescing do its job. I could turn off the implicit-required rule in MvcOptions instead, but that would change validation for every action in the app. Making the parameter nullable touches only these actions.

The same pattern appears in the order lines, order by-key, and order status controllers, so they need the same fix. A test should show that a by-key GET with no nodeId returns OK for an order stored with an empty node.